The scheduled report pages (the main menu's scheduled report tasks, the daily scheduled reported tasks, and the report schedule scheduler) have no navigation-link ids in the shared resource constants. Code that builds or checks these links needs fixed, named ids so the links resolve consistently instead of relying on scattered literals.

This class holds integer ids for the strings in the ZENVAFENWebstrings global resources. Examples are RESOURCE_TOOLS at 8, RESOURCE_PASSWORD at 79 and RESOURCE_ACCOUNT_CODE at 92. The three scheduled report pages have no named id here, so their navigation links have nothing shared to refer to. I am adding a small nested static class, PageKeys, with constants 4031, 4032 and 4033. Nesting keeps these page-link ids apart from the RESOURCE_ string ids. They are a different kind of key, so putting them among the string constants would blur that line.

The numbers sit past the last ZENVAFENWebstrings string. No resource file defines them, so nothing should try to look them up as string text. I still need to check that no existing id already uses 4031–4033. The callers that build these links probably need updating to use the new constants. A test should confirm that each link resolves to its page, and that the three ids are distinct and do not clash with any resource string id.